If the menu is told to close while it is still sliding in, or to open while it is sliding back out, it does not turn around from where it is. It should reverse from its current spot, so quick open/close taps never leave the menu half on screen or ignore the request.

Update decides what to do from menuActive and the menuInPosition flag. menuInPosition only changes when a slide finishes, so the flag says nothing useful during a slide. If deactivateMenu runs mid-slide-in, menuActive is false and menuInPosition is still false, so neither branch matches and the menu stops partway. The comment in Update describes a reversal that the flag-based tests cannot give. I will drive both branches from the actual position instead. The menu slides in while active and x is below 0, and slides out while inactive and x is above startPosition.x. Any message then reverses the motion from wherever the menu stands. I will fix the deactivateMenu comment to match.

This relies on the menu starting at a negative x, because the target is x = 0 and arrival means x >= 0. I still need to check that startPosition is captured before the first Update runs, and that moveToPosition and moveToStart clamp at their ends so the position tests stop cleanly. A test should cover closing mid-slide-in, opening mid-slide-out, and a menu that comes to rest at 0 and at startPosition.x.